The editor helper module reads badly where the drawing-file operations are. TextSize, ListSelect and AppActivate sit between the drawing-folder lookup and DwgOpen, so the extension methods that open, activate and attach drawings do not read as one group. Several members also run straight into the next one's doc comment with no blank line between them. Please tidy the section so the drawing-file operations stand together, the general prompt and window helpers follow them, and members are spaced consistently. Nothing should change in behaviour or signatures. Callers and tests must keep working as they are.

In this part of the module, the function that returns DWGPREFIX is followed by three unrelated helpers before the drawing operations begin. TextSize reads the TEXTSIZE system variable. ListSelect writes a numbered list to the command line and asks for an integer from 1 to the list's count. AppActivate brings a form or the host window to the front by title. After those come DwgOpen, Activate and Attach, all marked as Extension methods on Editor. Those three run into each other's doc comments without a blank line. SaveFormat and the module's end come after them.

This is a readability problem, not a logic one. Someone looking for how drawings are opened or attached has to skip past a prompt helper and a window helper. TextSize and ListSelect take an Editor but carry no Extension attribute. AppActivate takes no editor at all. So they do not belong to the run of Editor extensions that handle drawing files.

My plan is to move the three helpers rather than change them. TextSize and ListSelect go after Attach, just before SaveFormat. AppActivate goes last in the module. I will also put a blank line after DwgOpen, Activate, Attach and SaveFormat so each member's summary stands apart. I could split them into a separate module, but callers reach these members through the module by name, so a split would mean checking and possibly editing every caller. AppActivate especially is meant to be found in place of VB's own, and a move within the module changes none of that. Order inside a VB module has no effect on overload resolution, so relocating members is safe for callers.

There are a few things to watch while moving them. Each triple-slash summary has to travel with its member and stay directly above the declaration with no blank line in between. Otherwise the doc comment detaches and the compiler warns. The bodies must come across character for character. That covers the vbLf prefixes, the LowerLimit and UpperLimit settings, the "Process '...' was not found." message, and the check that an active document exists before comparing Title with Caption(ActEdt). Caption and ActEdt are referenced from AppActivate, so I will confirm they remain reachable from the module's new tail. They probably are, since module members see each other regardless of position.

Nothing else in this file needs touching. The GenOther module is getting a similar spacing pass elsewhere, and some of its helpers are going away. That is separate work, and I will not assume anything about where those helpers end up. The dialog test helper is also being taught to pick a dialog by its type name. That matters for the tests that drive file dialogs, but it does not depend on member order here.

No new test is needed, because behaviour does not change. What I want confirmed is that the project still builds without new doc-comment warnings and that the existing suite passes unchanged. That includes the tests that open dialogs, which may reach AppActivate or the drawing operations indirectly. A quick check that ListSelect still rejects 0 and values above the list's count, and still returns the 1-based number, would catch a careless paste. So would confirming that AppActivate still throws ArgumentException for an unknown title.